In the chart wizard's series page, switching the chart type causes three problems. The series chart-type dropdown collects duplicate entries. Editing a category X value that is not a string can throw. After a series type change, the data-member field lists stay stale. I want the dropdown to list each valid type once, non-string X edits to be accepted, and the field lists to match the new series type.

The method that refills cboSeriesChartType returns early only when lastChartType equals the new typeDesc.Type. Otherwise it appends every descriptor from WizardChartTypeDescriptor.GetTypes without clearing first, so each chart-type change stacks more items onto the old ones. I'll clear Items before the loop. In the cell-change handler for non-XY series, point.XValue is set by a hard (string) cast of args.ProposedValue. That cast probably fails when the grid proposes a number, a date or DBNull. Convert.ToString handles any of these: it returns an empty string for null and DBNull.Value and the value's text for everything else. I prefer it over a ToString() call, which would throw on null.

When the series type changes, the code applies desc to currentSeries, refreshes seriesConfig, and calls DisplayBindingData. It never repopulates the member lists, so the panels keep the old type's fields. I'll call FormBindingPanel.PopulateDataMembers before DisplayBindingData and record membersChartType as currentSeries.Type. Related wizard pages should get the same fixes. Tests should check that repeated type switches give no duplicate entries, that a numeric X edit is stored as its string form, and that the member lists follow the new type.